LookupTableGet builds its own paged query against the GenericPager stored procedure: it opens a connection, sets every parameter by hand, fills a DataSet and reads the total row count. This copies the paging plumbing that the class probably already has in a shared pager helper. The two can drift, and the connection here is not released if the query throws. I want lookup paging to go through the same shared pager path as the rest of the data access code. Callers should get the same rows, sort order and total count as today.

Right now LookupTableGet opens a SqlConnection before it even knows whether Table is a configured table or a view. It creates a command for Settings.ProcedurePrefix + "GenericPager" and fills in @MainTable, @Sort, @Filter, @PageNumber and @PageSize. Then it picks @Tables, @Fields and @PK from either the table configuration or the view configuration. It fills a DataSet, reads TotalRows from the second result table, closes the connection by hand and returns the first table. None of this is in a using block, so a failing Fill leaves the connection open.

The class probably already has a PagerGet helper that wraps this same stored procedure call. Its parameters look like main table, query tables, field list, primary key, sort, filter, page number, page size and an out total. I still need to check its exact signature and what it does with each argument. If it exists, each branch can call it directly with what it already computes. For tables that is tableDef.QueryTables, a field list of MT.[keyField],MT.[KeyField],MT.[DisplayField] and keyField as the PK, where keyField falls back to KeyField when PrimaryKey is blank. For views it is viewDef.QueryTables, with KeyField doubled in the field list and KeyField as the PK. The sort stays MT.[DisplayField] in both. Returning from each branch drops the shared command object and the manual cleanup. I prefer this to wrapping the existing code in using blocks, because the real problem is the duplication, not only the disposal.

There is one behaviour I have to keep. The old code passed Table.Replace("[","").Replace("]","") as @MainTable, but I plan to pass Table unchanged. I need to look at whether PagerGet strips the brackets itself. If it doesn't, I should strip them at the call site, or a bracketed name will reach the procedure differently. The view branch still dereferences viewDef without a null check, as it does today. An unknown name fails with a null reference either way, just no longer after a connection has been opened. I also need to confirm PagerGet reads TotalRows from the second result set the same way.

A test should call LookupTableGet for a configured table with a non-empty PrimaryKey, for one with a blank PrimaryKey, and for a view. For each it should check the returned columns, the ordering by the display field, the page slicing and the TotalRows value. It should also pass a bracketed table name and confirm the results match the unbracketed call.